Order status changes now use the scanner's own status set, whose values carry the panel's names (finished, packed, packed_ready, on_order, ready). The printing helper still expects the older shared status type, so it no longer builds against the screens that change statuses. Printing must keep working as before: each status prints with the same verified or unverified scenario, and a missing user printer still gives the "printer not found" error.

Right now the helper imports the shared Api models namespace and switches on SetOrderStatuses.Finished, Packed, PackedDone, Realized and ReadyToSend. Each case returns a verify_ or unverify_ PrinterScenario, depending on withVerification. Other code already uses the scanner-side SetOrderStatuses from the Scanner models namespace. AppConfig lists packed, ready and finished as the possible packed statuses, and ChangeStatusOrderViewModel sends on_order for "change status to realized". With both namespaces imported, the name is ambiguous, or it points at the wrong type, so the switch has to move to the scanner type.

I will drop the Api models using and rename the cases to the new members. The scenarios stay as they are, so printing does not change. Finished goes to finished and Packed to packed. PackedDone becomes packed_ready, Realized becomes on_order, and ReadyToSend becomes ready. These last three are the ones to double-check, because the names no longer line up. The fallback comment stays true: a status with no print scenario maps to empty.

The printer lookup calls a single-argument TryGetValue extension. It probably stops resolving once that import goes away, though I should confirm where it lives. The standard dictionary TryGetValue with an out variable leaves printer as null when the key is missing, so the existing null check still throws FenrorexException with printerNotFoundMsg. That only holds if GetUserPrinters returns a dictionary of reference-type values, which still needs a look. Tests should pin down each status's verify and unverify scenario, the empty result for statuses with no scenario, and the exception for a missing printer type.